Code that works with the active chart form reaches the same spreadsheet control and sheets under several different names. The spread control is called SpreadControl in some places, Spread() or DataSpread() in others, and the mirror sheet is called MirrorSheet. The data sheet is sometimes Sheet() instead of DataSheet(). These names do not line up with what the form exposes, which makes the export helpers, the filter checker and the column-width undo hard to follow and easy to break. Every caller should reach the spread control, the data sheet and the variable-info sheet by one consistent set of names.

The export helpers in this module touch the form in three ways. They suspend and resume layout on the spread control while reporting progress every interval rows. They apply a loaded column width to both the data sheet and its mirror. When saving, they compare a column's Font by reference against the control's own Font, to decide whether to write a lone True flag for the default font. All of this goes through ActiveForm members named SpreadControl and MirrorSheet. Elsewhere the same objects are reached as Spread(), DataSpread() and Sheet(). The names I plan to standardise on are FpSpread1, VarInfoSheet and DataSheet.

I will point every caller at those names rather than keep the aliases alongside them. Keeping both would leave two spellings for one object, and the Font check is where that hurts. It is a reference comparison, so it only works if the Font it compares against belongs to the same control that new columns take their default font from. If an alias ever pointed at a different control, every column would be written with full font fields. The same goes for layout. SuspendLayout and ResumeLayout inside the progress loop must hit one control, or layout stays suspended.

Beyond this module, the same renames reach the ConditionChecker partials (the reset, filter and row-marking code) and the two column-width mirroring routines: ApplyColumnWidth in ColumnWidthUndoAction2 and resizeColumnLock in Charting. Whether any old alias is still referenced anywhere else needs a search before the old names go away.

A test should pin down three things. A saved and reloaded layout keeps matching widths on the data and variable-info sheets. A column left on the default font still saves as the lone True flag. An import with progress reporting leaves the control's layout resumed at the end.